The Gra scene's start does not set up the minigame. Its window, its six cards and its pictures stay empty, so starting the minigame has nothing to show, and each test has to fill those parts in by hand. The scene should hold the minigame the way the editor would: the window hidden, six cards, seven pictures each with its odd one, and the seventh picture's odd one being one of two.

Today the company part of the scene setup only puts the founding fee on the registration's price label and builds the upgrade rows. The Minigra component is left with no minigra window and with empty grafiki, ilustracjeDobre and ilustracjeZle. The chat/ranking test works around this in a hide callback on LoadGra. There it takes three children of the window as cards and loads three "dobra"/"zla" sprites. That covers only one test, uses the wrong counts, and ignores dwieIlustracjeZle, the odd-one list for the seventh picture. So the game's own path for that picture probably never runs in tests.

I'll build this in the scene setup instead, in the same style as the upgrade rows. I instantiate the "Minigra" prefab and hide it. I take its first six children's Image components as grafiki, then load seven good pictures, six single odd ones and two for the seventh picture through a small helper that loads "name i" sprites. The blank prefab needs at least six children, and the sprites need to exist under those names; both still need a look. With this in place, the test can drop its callback and just call LoadGra. Its odd-card check also has to accept a sprite from either odd list, since the seventh picture may come up. The test should still pin down that the timer reads 29 or 30 seconds and that picking the odd card scores 2.